Field length limits in the cash receipt DTOs are hard-coded numbers like 100 and 250, repeated across many classes. These include cashier name, payer name, comments and batch names. They can drift apart from each other and from storage. Each limit should have one shared, named definition that every DTO uses.

In this integration DTO, CashierName and PayerName each carry a literal 100 in their MaxLength attribute. The same 100 for cashier name appears in several cashiering DTOs, such as the lockbox, receipt batch and cash drawer ones. Payer name and receipt comment limits are also duplicated across integration and cashiering DTOs. If the column size ever changes, someone has to find every copy, and missing one gives inconsistent validation. I'll point both attributes at named constants on ValidationConstants. The other DTOs switch to the same constants in the same pass.

The value has to stay 100 so behavior doesn't change. The doc comment saying a cashier name holds at most 100 characters should still be true. The ErrorMessage resource keys stay as they are.

A test should confirm that a 100-character cashier name and payer name still pass. It should also confirm that 101 characters fail with the same message key as before. The constants class probably needs a look to make sure its values match the old literals.